Screen-adjusted font sizes are still obtained through the opaque `d.f.AJAST` call, in the premium screen and across the adventure, gossip, log and stage screens. Every caller should get these sizes from one clearly named screen-size source. That makes the sizing logic readable and changeable in one place.

In x621_Premium, the premium text is built with `CanvasText.initText("goPremiumText", ...)`. Its font size is `(int)d.f.AJAST(FONT_SIZE)`. The name `d.f` says nothing about what it does, and the same call runs through AdvController, LogButton, StageController and the gossip screen. The values passed are sizes: fonts, and in StageController one `initFonter` width. I'm pointing every call at `ScreenSize.AJAST` so the screen-scaling helper has a name that explains itself. Keeping one AJAST rather than an inline `Screen.width` ratio at each site means the scaling rule lives in a single place.

The argument and the `(int)` cast stay exactly as they are. This screen should keep its current size as long as `ScreenSize.AJAST` returns the same value `d.f.AJAST` did. I'll have to confirm that helper exists with a matching signature. I also need to sweep the rest of the project for leftover `d.f.AJAST` uses, or the build breaks. A check worth pinning down is that `ScreenSize.AJAST` gives the same result as the old call for a few sizes at several screen widths.